Viewing another player's game is still too permissive, and the social tests do not cover it. While viewing, the money page still offers the free-coin button and the Fountain subscription, not just the Sofa purchase. The viewed player's hunt-cabin timers can end up in the viewer's own save or cloud copy. In the list, rows should be reachable by player name. In the arena, taps should be ignored until both players have started, and the world map must take taps again after the battle. The tests should pin all of this down using the shared test helpers.

The social test file has its own small `Prefs` helper. It writes the prefs file with the tutorial flag set and then the given lines. The viewing test marks its parts with a bare "#" command and splits the output on "unknown command #". The shop, map and battle tests are moving their `Parts`, `Count` and `Seeded` helpers onto `Start` as statics, and they reach them through `using static Start`. So I can drop `Prefs` here, call `Seeded` with whole pref lines, and use the shared `Parts` and `Count`. The theory data then loses its trailing newlines, because `Seeded` takes one line per argument. I keep "#" as this test's mark and pass it to `Parts` explicitly, since its comment already explains why "#" marks the parts.

The real gap is in the viewing test. Today it taps "PlayerRow(Clone) view", so the row is found only by its clone name. It also only checks that "refused" appears somewhere. That passes as long as one action is refused, even if others slip through. A viewer should not be able to subscribe to the Fountain or take free coins in someone else's game. I want rows found by the player's name, so I tap "player1 view" and expect the screen path "PlayerList/player1/PlayerRow.name". Then I try both the Sofa purchase and the Fountain subscription and require exactly two refusals. That wording counts each blocked tap precisely, and a stray extra refusal would also show up. The money page at 2,6 must show neither "ShopFountain.subscribe" nor "FreeCoinButton" while viewing.

The second worry is state leaking. When p2 views player1's World map, player1's hunt cabins are probably rebuilt with player1's timers. When the view stops, those objects may save themselves into p2's prefs. The test needs real values to look for. Before switching players, I read player1's saved lines containing "huntCabin" and take the third tab-separated field as the timer. After the view ends, each timer must be absent from both `s.Saved()` and p2's cloud file, "p2.txt" in `s.cloudDir`. An `Assert.NotEmpty` on the timers is needed, or the loop could pass with nothing to check if the key naming changes. Matching on raw timer text could collide with an unrelated number. That is probably unlikely for timestamps, but I should check what form they take.

For the arena, the risk is that the start button or the map accepts taps before both sides are ready, or that input stays blocked after the battle. The new test plays the first five battle steps and then clicks ArenaSlimes. The screen should still show ArenaSlimes and no BattleScreen. After "ready", the opponent's start and an "end 0", and a wait, the output should say "finish battle". Clicking SlimeNest on the World map should then open a fresh fight with "BattleEnemy.hp: 8/8". This uses the default mark "--", the same one the shop tests now use.

The game-side fixes still need work elsewhere. The purchase and subscribe gates in view mode need checking, along with the free-coin button's visibility and row naming in the player list. Cabin saving must be suppressed while a view is active, and the arena's input gating needs a look too. I should also confirm that `Start.Parts` accepts a mark argument with "--" as the default, and that `Start.Seeded` sets the tutorial flag the way `Prefs` did.

The tests should pin down several things. The viewed state shows the owner's money and sofa and offers nothing to buy. Exactly two actions are refused. No analytics go to firebase or unity-analytics during the view. The viewer's own money is unchanged afterwards, and none of the viewed cabins' timers survive into the viewer's local or cloud saves.